The product command test in MaintenanceTests is unreliable. Copying, saving or marking a product as unusable reloads the product list in the background. The test then selects the next product right away, so it can act on the old list while the reload is still running. Each step should start only after the reload that the previous command triggered has finished, so the test passes every time.

Right now ProductCommandsChangeTheDatabase clicks tsmi_MittelKopieren, tsmi_MittelSpeichern and tsmi_MittelVerwendbar with PerformClick. It then only waits until the database count matches. The database write can finish before the form rebuilds Main.Mittel. If so, the next Main.SelectMittel runs against the list that is about to be replaced, or against one that is half rebuilt. The selection, or a change like setting Bemerkung, then lands on an item that gets thrown away. Polling the database cannot show when the UI is done, so I need a signal that comes from the list itself.

I will add a small private helper, Command. It takes the menu item and remembers Main.Mittel.First. It performs the click, then calls Ui.WaitFor until Main.Mittel.FirstOrDefault is no longer that same object. This relies on a reload building fresh item objects, which I still need to confirm in the form code; if the form reuses the old objects, the wait would run until WaitFor gives up. FirstOrDefault matters because the list may be briefly empty in the middle of a reload, and First would throw there. The helper ignores WaitFor's result. The assertion on the database state that follows still checks the outcome, so the existing Count checks stay. All three command clicks in the test should go through the helper.